The ChannelStatus display page can run its counter refresh twice at once. Both the periodic timer and a full page refresh trigger it, and the guard between them is a plain flag that two threads can pass together. A refresh can also fail if no display observer is attached. Counter updates should never overlap, and a refresh should work whether or not an observer is present.

Right now `Refresh()` calls `DisplayObserver.PageUpdateBeginCaching()` and `PageUpdateEndCachingAndSend()` without checking for null, so the page breaks when no observer is attached. After rebuilding the page it looks at `timerRunning` and runs `RefreshCounters()`. `TimerCounter_Elapsed` uses the same flag. A `System.Timers.Timer` fires on thread-pool threads, so the timer callback and a refresh, or two timer ticks, can both read `timerRunning` as false before either sets it. That check-then-set race lets `RefreshCounters` run concurrently. Also, if `RefreshCounters` throws, the flag is never reset and counters stop for good.

I'll add a private `counterLock` object and use `Monitor.TryEnter` on both paths, releasing it in a finally block. TryEnter keeps the current skip-if-busy behaviour. A plain `lock` would make a tick wait and pile up behind a slow refresh, which I don't want. I'll still set and clear `timerRunning` inside the lock, because it is protected and subclasses may read it. Clearing it in the finally also fixes the stuck-after-exception case. For the observer calls, null-conditional access is enough. A test should pin down three things: concurrent calls to Refresh and the timer handler never overlap inside RefreshCounters; an exception in RefreshCounters does not block later runs; and Refresh works with a null DisplayObserver.